A position bar created after the race cars already exist never shows its markers: no yellow dots for the opponents, and the player's marker never moves along the bar. Any bar should work no matter when it is created, not only one present before the cars spawn.

Awake sizes PositionCars to sprc.cars.Length. Update rebuilds the markers only when sprc.cars.Length differs from PositionCars.Length. The comment there assumes Awake's array is all nulls and that the first frame still triggers a rebuild. That holds only if the bar wakes before the cars exist, because then the array has zero length. If the bar is made later, the lengths already match, so no rebuild ever happens and the array stays full of nulls. I could add a separate "built" flag, but the simplest fix is to start PositionCars as an empty array. Then the existing length check rebuilds on the first frame that has cars, whenever the bar appears. The comment needs rewording to match.

Edge case: while there are no cars, both lengths are zero and nothing happens until cars appear, which is the wanted behaviour. For the test, I keep the bar created during race setup and add a second bar created after a few seconds of running. Both BolaAzul markers should sit at the expected x position, and the count of Yellow clones should double, to twice (cars - 1).